In Form176, several calls that end with a long run of empty-string placeholder arguments now pass more arguments than the routine they call should receive. This breaks the build, or at best makes the extra blanks meaningless. The calls need to pass exactly the number of trailing placeholders that the routine's parameter list expects, so the form builds and behaves as before.

Each of these calls, made just before Insert_record, fills its unused slots with rows of ten empty strings. At the tail there are two more full rows, which makes twenty trailing blanks. The routine's parameter list has probably been trimmed, so those extra positional arguments no longer fit. I want to cut the tail down to three empty strings so the count lines up. The earlier rows stay untouched, so every meaningful argument keeps its position. I will check the called routine's declaration to confirm that exactly seventeen fewer arguments are wanted. I will also check whether any of the dropped positions was optional, since an Optional parameter would have hidden a miscount.

The same pattern repeats in three places here, and the same three spots exist in the other Form176 file, so I will edit all of them together. Making the parameters Optional would hide mismatches rather than fix them, so I prefer to trim the calls. A test should confirm that the project compiles. It should also confirm that the first non-empty arguments still land in the right parameters of the called routine, and that the Insert_record step that follows still runs.